The hostel item issue page's ajax methods for issuing items (issueHosItems) and deleting an issue or issued item (DeleteIssue) work even when the user's session has expired or was never set. Both should refuse with "SE" and change nothing when the session holds no LevelId, the same way the receipts page will.

Right now issueHosItems builds its DataTable and writes the issue, and DeleteIssue calls CAPStoresDAL.DeleteHostelIssue, without ever looking at the session. Both are marked with a bare [AjaxMethod]. That attribute probably leaves session state off for these calls, so Session can't be read inside them. To check for a logged-in user, I first mark both methods AjaxMethod(HttpSessionStateRequirement.Read). Read access is enough because nothing is written to the session. Then each method returns "SE" straight away when Session["LevelId"] is null, before touching any data. I'm returning the "SE" string instead of throwing because these methods already return plain strings to the client. The receipts page's ReceiptHosItems and DeleteReceipt get the same treatment, so both pages behave the same.

The existing tests call these methods without a session, so they now need Web.Context("LevelId", 1) first. The test should then clear the context and check three things. DeleteIssue returns "SE". issueHosItems returns "SE". ShowIssueDetails still shows the 3.50 row, which proves the issued item was not deleted.